GetByKey with several key parts fails for security entities that have no nested CompositeKey class, such as module permissions. It should find the row for those entities too, matching each part to the right column in the order that GetByKey takes them.

Today GetByCompositeKey gets the column names by reflecting on typeof(T).GetNestedType("CompositeKey") and reading its properties in declaration order. For an entity without that nested class, GetNestedType returns null, so the call to GetProperties throws before any predicate is built. The method has no way to know which Guid property each key part stands for. Guessing from the entity's own Guid properties is unreliable: secModulePermission, for example, also has its own GuidModulePermission, and property order on the entity is not a contract.

I'll move the name lookup into a protected virtual CompositeKeyNames. By default it keeps the current reflection, so entities with a CompositeKey class behave as before. The BRs of the entities without one override it with explicit names in the order their GetByKey takes the parts: user/catalog, module/permission, company/catalog, role/permission/data column, and module/business object/permission. The loop still indexes names[i] for each key, so every override must list at least as many names as the callers pass.

A test should create two module permissions that share a module and differ by permission, then check that GetByKey(module, write) returns the write row. That shows the second part really filters and the order is right.